In the new-child form for payroll lists, typing in the child number field does not mark the form as having unsaved changes, so a user can leave the form and lose what they typed without being warned. Edits to that field should count as unsaved changes, like the other fields.

In NHijoS, TexNumeroHijo_KeyPress sets DatosNoGuardados = True. Its signature has no Handles clause, though, so nothing probably ever connects it to the textbox's KeyPress event. Keystrokes in the number box therefore never set the flag. The simplest fix is to add Handles TexNumeroHijo.KeyPress, which is how the other handlers in these forms are wired. Wiring it with AddHandler in the constructor would also work, but it would not match the surrounding code. I should check that the designer does not already attach this handler, because then it would run twice. That would be harmless, since it only sets a flag, but it would still be confusing. The sibling forms NHijo, MHijo and MHijoS have the same unwired handler and need the same fix.

While I am here, I can drop the unused TDatos = TTblSueldo.Rows(0) in the save routine. It reads nothing useful, and on an empty TblSueldo it would probably throw before the new row is built. A test should type a character into TexNumeroHijo, then close the form, and confirm that the unsaved-data prompt appears.